The ad test suite test does not use the real game. It resets the engine, builds a lone show button from a throwaway prefab and instantiates it through the container. It also calls a zone button's click method directly, and the suite and native ads prefabs are hand-built inside the ads test file. So nothing shows that the main menu's test suite button works in a debug build, that the UI buttons are wired to anything, or that closing the suite gives input back to the game. The test should boot the game, go through the menu, press buttons as a player would, and check that closing restores input.

Today the test resets EngineHost, sets Debug.isDebugBuild, and calls BootAds. BootAds registers a MediationTestSuiteController prefab built by the local TestSuitePrefab helper and a native ads view from NativeAdsPrefab. The test then makes a "TestSuiteButton" prefab, adds MediationTestSuiteShowButton, instantiates it through the container, and fires SimulateClick on its tk2dUIItem. To show an ad it finds a MediationTestSuiteAdsZoneButton under _interstitialParent with includeInactive and calls Click() on it. That skips the dropdown that chooses which zone list is visible, and it skips any Button the editor would wire. A broken persistent listener or a wrong tab would not fail this test. The test never closes the suite, so it says nothing about tk2d input coming back.

I want the test to run the same path as the game. GameBoot.Boot accepts a setup callback, so I can set isDebugBuild = true there, before the container comes up, instead of poking it afterwards. PlayLogo(30) then brings the main menu up. The main menu scene model is getting a store section, and I tap its TestSuiteButton through GameBoot.Tap. If the button is missing or its show action is not wired, the tap fails the assertion. I do not keep the ad hoc button prefab, because it proves only that the component works in isolation.

To show the interstitial I set _adTypePicker.value to 1. That is probably the index for interstitials, and I need to confirm it against the suite's dropdown handling. Then I press the UI Button under _interstitialParent. I drop includeInactive on purpose. If the picker does not make that parent active, GetComponentInChildren returns null and the test fails. That catches a broken tab switch, which calling Click() directly could not. The suite prefab now has to give its zone buttons a real Button wired to the zone button's click, and the shared builder's doc comment promises that wiring. I still need to check that the zone button prefab it builds has the wiring.

After the log check I press the suite's "CloseButton" child. Then I assert that IsShowed is false and tk2dUIManager.Instance.InputEnabled is true. The suite probably blocks tk2d input while it is open. If it never restores input, the menu stays dead after a tester closes it, so the test should pin that down. The suite prefab therefore needs a child named exactly "CloseButton" with a Button, and that name is a dependency I have to keep in the shared builder.

BootAds stays, because other tests in the file still use it. Its hand-built suite and native ads prefabs move to the shared StoreAndAds builders. The suite is registered under the same "MediationTestSuiteController" resource key from StoreAndAds.TestSuite(), and NativeAds() replaces the local helper. NativeAdsPrefab and TestSuitePrefab then go away. One builder serves the booted scene and the older tests, so they cannot drift apart. The full version popup registration in the scene setup moves to the same place for the same reason.

The test should still check that each zone list has exactly one AdMob placeholder entry, that pressing the interstitial zone raises OnShowed once with Interstitial only, and that the log label contains the showed line. It should also check that the suite is hidden after close, that tk2d input is enabled again, and that EngineHost collected no exceptions.